The time-of-day pricing and table-timer code is hard to follow because its local variables have misleading names. A value holding a band's length in hours is called a price. The minute shift used for bands that cross midnight is also called a price, or a "prepaid hour" elsewhere. The 23-day padding and the "yesterday at end time" value in the timer are labelled as if they were twelve-hour quantities. I want these locals, and similar vague ones across the view models, to say what they hold, with no change to pricing or to the timer text shown.

In this view model the same pricing-band check appears twice: once around line 106 and again around line 411. For each `item`, the code takes the start and end time-of-day and computes `check = End_Time - Start_Time`. It then stores `check.TotalHours` in `hours_price`. If that value is zero or negative, it sets `minutes_price` to the absolute span in minutes plus 720. If `End_Time < Start_Time`, the end is pushed past 24 hours and shifted again by `minutes_price`. The current time-of-day is shifted by the same amount whenever it is at or before the item's raw end time. Then the current time is tested against the band, and a match sets `Table_Game_Money` to `item.Price`. Neither local is a price: one is the length of the band in hours, the other is the offset that puts a band crossing midnight and "now" on one extended scale. The comments already have to explain this, and they repeat the misleading name as they do it.

Further down, the timer code builds `_12h`: yesterday's date plus the end time-of-day of the last income record. It also builds `ts_12h`, which is `TimeSpan.FromDays(23)`. When `Calc_gio_int < 0`, it formats `(_12h - Start_Time).Add(ts_12h)` with `hh\:mm`. Nothing about either value is twelve hours. One is a point in time on the previous day, the other is a whole-day padding that the hour format drops. The existing comment says that already.

I'll rename by meaning: `hours_price` becomes `Band_Hours`, `minutes_price` becomes `Midnight_Offset`, `_12h` becomes `Yesterday`, and `ts_12h` becomes `Wrap_Days`. I'll update the comments that mention the old names so they stay accurate. I'm not pulling the duplicated band check into a shared helper, even though the two copies and the very similar logic in another view model suggest one. That would change structure and call paths. I want this step to be provably behavior-neutral, and any later consolidation will be easier to review once the names agree. Whether the offset arithmetic itself is correct is a separate question that still needs a look. Renaming leaves every expression and comparison exactly as it is.

Consistency across files matters more than the exact words. The same offset is called `prepaidhour` in another view model, where it is sometimes a `TimeSpan` and sometimes a `double`. That becomes `Midnight_Offset` too. The 23-day padding in another view model, `Temp_Time`, becomes `Wrap_Days`. At the same time I'll fix other vague locals such as `q`, `test`, `P`, `Checking_Id` and `Price_Test`. The last one is really the table type id that the rules are filtered by.

The risk in a rename like this is scope collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check that `Band_Hours`, `Midnight_Offset`, `Yesterday` and `Wrap_Days` don't already exist in the surrounding method or loop. The same goes for names reused in other files, such as `Table_Item`, where a variable by that name probably already exists in nearby code. Every use must move together. In particular, the `now_min` shift line and the `End_Time` shift both read the offset, in both copies of the block. Missing one would either fail to compile or, if a same-named field existed, silently change the result.

A test should pin down behavior before and after. One case is a normal daytime band, where "now" falls inside it and the price is taken. Another is the 22:00 to 02:00 band from the comment, with "now" both before and after midnight, checking which price `Table_Game_Money` ends up with. A third is the timer when `Calc_gio_int` is negative, to confirm the `hh\:mm` text is identical. Each result should match exactly what the code produces today.